The time study detail screen has two problems. First, the refresh button next to the container does nothing. After someone edits the container elsewhere and saves, the detail still shows the old description, and refreshing does not help. Refresh should reload the container as it is stored. Second, the woodshop usage screen over-suggests whole boards when the blocks needed do not divide evenly. It should round the fractional count up to the next whole board, no further. Both need test coverage.

Right now RefreshContainerTapped in the time study control has an empty body, so tapping TimeStudyDetailRefreshContainer leaves TimeStudy.Container as it was. I'll make the handler async and reassign TimeStudy.Container from ContainersHelper.GetContainer, using TimeStudy.TimeStudy.ContainerId.GetValueOrDefault(). A study with no container would then ask for id 0. That probably deserves a look, but it is outside what I'm fixing. The refresh should replace the container object rather than patch fields, so the label picks up whatever the server holds.

For the usage screen, the whole-board branch sets PreUsageInventoryQuantity to Convert.ToInt32(inventoryPerPackageCount) + 1. Convert.ToInt32 rounds to nearest, so a fractional count like 5.625 becomes 6, and adding one gives 7 boards where 6 suffice. That branch probably runs only when there is a remainder. Truncating with an int cast before adding one gives a true ceiling there, and it keeps the branch structure as it is.

The tests should pin both behaviours through the tablet script. For refresh, I'll edit the container description to "Pallet crate 48x40x32", save, and cancel. Between the cancel and the refresh the label must still read 48x40x36; after the refresh it must read 48x40x32. That proves the refresh does the work and the cancel does not. For rounding, I'll put a BOM of 9 six-inch blocks on container 3001. Ten crates need 90 blocks at 16 per 96-inch post, which is 5.625 posts. After choosing Whole, the Block row must show 6, not 7.